The messaging library our controls and reports use to talk to each other is moving to a newer version. That version drops the old synchronous publish and subscribe calls and the old handler signature, so this code no longer builds against it. Every control that sends or receives messages needs to work with the new API while delivering the same messages with the same actions and payloads as today.

This control publishes four messages. It sends LoadGraphSideMenu with the has-data flag and the test side, RecalculateData with the valid results of both sides, and SaveFatigue twice: once with Data and once with the data passed in after the refill. Today these go through the aggregator's synchronous Publish, three times on the control's own aggregator members and once through IoC.Get<IEventAggregator>(). The upgraded aggregator, probably Caliburn.Micro 4, no longer has that overload. So I will switch each call to PublishOnUIThreadAsync and leave the message construction alone. I am not building a local marshalling wrapper. The library's own UI-thread publish is what the rest of the codebase is moving to, and the report subscribers are switching to SubscribeOnUIThread and HandleAsync with a CancellationToken, so the pattern should match everywhere.

The calls are not awaited. That means a handler may now run after the code that follows the publish. For example, EnableGraph runs right after RecalculateData is published, and I will need to check whether it depends on that handler having finished. Exceptions thrown inside handlers will also no longer reach the caller. A test should confirm that each action still reaches a subscriber with the same payload, and that SaveFatigue after the refill carries the passed-in data and not Data.